Several SSZ wrappers that are just a byte list (SszWitnessCode, SszWitnessNode, SszTransaction, SszValidationError) each carry their own copy of the same length-check and copy code. The copies can drift apart in limit checks or error text. These wrappers should share one implementation, with encoded output, limits and error messages unchanged.

Today, in SszWitnessCode, GetLength takes Bytes.AsSpan(), checks its length against BytesLimit (65536) with SszCodecHelpers.ValidateSszListLimit, passing nameof(SszWitnessCode) and nameof(Bytes), and returns that length. Encode(Span<byte>, …) runs the same check and then copies the span into data. A null Bytes becomes an empty span, so it counts as an empty list. The other byte-list wrappers have the same two bodies with their own limits. That duplication is what I want to remove.

SszListCodec<T> already holds the shared parts of an ISszCodec<T>, and it knows T. So I can give it a length function and an encode function that take the byte array and the limit. The type name comes from typeof(T).Name and the field name is the fixed "Bytes". For these plain structs that should give the same strings as the current nameof calls, so the errors stay the same. I prefer this to a helper in SszCodecHelpers, because that would still need both names passed at every call site. The encode function calls the length function, so the check stays in one place. Each wrapper's two methods then become one-liners.

Tests should cover three things: a null Bytes encodes to zero bytes, an over-limit list still throws with the same type and field names, and in-limit data round-trips byte-for-byte.